The network action code is cluttered. The FTP retrieval status handling spells out Teltetia.Network.NetworkActionStatus in full, even though that type should be reachable without qualification from the Teltetia.Network.NetworkActions namespace. Many files also carry using directives that are no longer needed. We want cleaner, easier-to-read code with no change in behaviour.

After the FTP retrieval attempt, this block sets the status bits on one of several branches. If the directory listing is null it sets Finished alone, and otherwise Finished plus Failed. If no file was retrieved and ResultOfLastOperation is 0 it sets Finished plus FailedDestinationOffline. If a file was retrieved it sets Finished, and in the remaining case Finished plus Failed. Every SetStatusBit call writes the enum as Teltetia.Network.NetworkActionStatus. The code sits inside namespace Teltetia.Network.NetworkActions, and C# looks up names through enclosing namespaces, so the plain name NetworkActionStatus should resolve to the same type. The one risk is another NetworkActionStatus that is nearer in scope, such as a nested type or one brought in by a using directive. That still needs a look before I shorten the name.

I'm shortening the names rather than adding an alias. An alias would only add a line, and the enclosing namespace already brings the type into scope. The branch logic and the flag combinations stay exactly as they are. Across the project I'm also removing using directives that appear unused. The build is the real check, because a missing type or an ambiguous name fails compilation. Any existing tests on action status results should pass unchanged.